Curling replays break in a few cases. A saved record that holds no balls yet (only the header ending in '*') fails to load instead of just handing the turn to the right player. Ball sizes are read and written with the device's number format, so a record made on a comma-decimal phone cannot be read back. A base score can be counted more than once while a ball is still moving. The win, lose or draw result can appear before the balls stop, and a finished game reopened from a record should still show its result.

Today the replay loader splits the part after '*' on '%' and parses every piece as "id,color,scale|recording". For a header that ends right at '*', the split still returns one empty string, so splitting it on '|' and parsing the id throws. I want empty pieces dropped so such a record gives no ball entries. Then nothing is replayed, and nothing ever stops, so whatever normally closes the replay and passes the turn never runs. I plan to close it myself by calling OnBallStopped with null. Before that call, _playerTurn has to be set by hand, because the loop that normally flips it never runs. The colour with more balls left in its queue has thrown fewer, so it is that colour's turn, and a tie goes to green, which starts. OnBallStopped reads ball.gameObject without checking, so it needs a null guard around the WillBeDeleted cleanup.

The scale is parsed with float.Parse under the current culture. On a culture like de-DE, "0.6" fails or comes out wrong. Pinning only the reader is not enough, because the recorder's ToString writes Scale with the current culture too. Both sides must use InvariantCulture so records move between devices.

In the score update, when _addBaseScores is set the code adds NewBaseScoreGreen and NewBaseScoreYellow straight into _greenPoints and _yellowPoints. That routine probably runs more than once while balls move, so the new base scores pile up. If I read the end-of-game totals right, they add the new base scores themselves, which would count them once more. I will leave _greenPoints and _yellowPoints as the live points and add the base and new base scores only into local values passed to UpdateScores. The alternative is a flag that marks the base scores as already applied, but that would still leave the end totals counting them twice.

In the stop check, the code moves to DrawGame, WinGame or LostGame as soon as _nextState is one of those, even if allStopped is false. That check should also require allStopped, so the result waits for the balls to settle. Nothing else in that branch needs to change.

When a finished game is opened with a known state from UnityJavaBridge, the code restarts if needed and calls startGame, but it never sets _nextState. I will map Win to WinGame, Lose to LostGame and anything else to DrawGame before startGame. With the allStopped fix, the result then shows once the replayed balls stop. Any default value _nextState has elsewhere still needs a check so this does not clash with it.

Tests should cover these cases. A "…*" record with no balls should finish the replay and give the turn to the expected colour. A record loaded under de-DE should read a scale of 0.6, and a new shot should write "0.6" with a point. A base score should count once while a ball is still flying at the end. A result state should change only after every ball has stopped.